After the sponge finishes its job and tweens back to its stored position, it can still brush against the bubbles on the way and count as another touch. This disturbs the bubble state and the soap count. The sponge should stop touching bubbles once it is released.

In itemCollScript, once the sponge's work is done, the code plays app_Snd_play on SpaScene and destroys the Drag component so the player can't move the sponge during its tween back. The sponge's BoxCollider stays enabled, though. While it travels home, any overlap with a bubble still fires collision logic and counts as a sponge touch. A bubble that needs two touches can then get its second one for free. That shifts its alpha and probably GameManager.Instance.i_hairSoap. I'll disable the sponge's own BoxCollider right after removing Drag.

I prefer this to disabling the bubbles' colliders. The problem belongs to the returning sponge, and the bubbles must stay collidable for later use. The test should make the sponge's collider a trigger so a stray return touch would show up. It should then check that bubble (110) reaches alpha 1 only after the deliberate second touch, that i_hairSoap ends at 195, and that all 200 bubble colliders are still enabled. Whether anything later needs the sponge collider back on still needs a look.